The project work area list doesn't build cleanly: its menu handlers save and paste through a work-area object the control never declares. Copying selected projects there also doesn't reliably leave clipboard content that paste can read back. Copy and paste of projects from this list should work the same way as in the other lists and the main menu.

UserWorkArea's menu handler calls _myWorkArea.Save and _myWorkArea.IncollaProgetti, but the class only declares _navControl and _font. I need a private field typed to the project-list class, ElencoProgetti. I still have to check where it gets assigned, probably in the constructor or from the navigation, so it is never Nothing when the menu fires. The Copy branch hands a bare PasteArgs to Clipboard.SetDataObject. PasteArgs is serializable, and the clipboard carries serialized copies that ElencoProgetti matches back to the originals by ID.

I'll wrap the payload in New DataObject(...) explicitly. Main and CollectionUser are getting the same wrapping, so every cut, copy and paste site uses one format and the paste side can ask for PasteArgs by type. Extra wrappers or a custom format would be more than this needs. A test should copy selected projects, read PasteArgs back with OpType.Copy and the same project IDs, and paste into the list without a null reference.